The designer's page window centers itself by looking only at the size of the monitor's working area. On a secondary monitor, or when the taskbar sits at the top or left, it lands in the wrong place or off-screen. It should appear centered within the working area of the monitor it belongs to.

Today InitializeSize takes only the Size of Screen.GetWorkingArea(this) and computes Left and Top as half the leftover width and height. That is correct only when the working area starts at (0,0). A monitor placed to the right of or below the primary one has a nonzero origin in virtual-screen coordinates, and so does a primary monitor with a top or left docked taskbar. Because the origin is dropped, the form is always positioned relative to the primary monitor's top-left corner.

I will keep the whole working-area Rectangle and add its Left and Top to the centering offsets. I'll keep Size derived from it so the existing width and height logic stays the same. StartPosition is already Manual, so these coordinates hold. Using CenterScreen would be simpler, but that loses control over the explicit sizing done just before.

A test should pin down that a form on a monitor whose working area starts at a nonzero origin, or at negative coordinates for a monitor to the left, is centered inside that rectangle. It should also check that for the origin-(0,0) case the existing example comment still gives Left 552 and Top 200.